CrewDocumentMarlinsEntity has two validation problems. An entity that arrives by deserialization gets an empty rules dictionary and so validates nothing. Also, once a field error is set, correcting the value never clears it, so the error stays on bound views. Both must behave correctly.

The deserialization constructor builds a fresh _validationRules dictionary because that path skips InitClassEmpty, but nothing fills it. A deserialized entity ends up with zero rules, so the validation loop has nothing to check. The fix is to call CreateValidationRules right after the dictionary is created. This is the same setup that probably happens in InitClassEmpty, and I still need to confirm that against that method. Copying rule definitions into the constructor would let the two paths drift apart.

In the validation loop, a failing rule calls SetEntityFieldError with the result and raises OnPropertyChanged for rule.Key. A passing rule does nothing, so an earlier error is never cleared. I'll add an else branch that sets the error for rule.Key to string.Empty and also raises OnPropertyChanged, so views refresh either way. Tests should cover two things. First, a deserialized entity enforces its rules. Second, fixing an invalid value clears the stored error and raises the property change.